The scene status string reports the arm as "up" or "down", but it gets this wrong. The arm counts as up only when its local x is above -425, so some positions that should read as up are reported as down. The status needs to reflect the arm's real state, because whoever reads it relies on that readout.

The status lambda builds one line: player position, O2 text, current quest, alien counter, the dialogue box text, the arm state, the active panel, and the nearest alien. The arm state comes from a threshold on `arm.transform.localPosition.x`. Anything above -425 counts as "up" and everything else as "down". The dialogue box uses the same style of offscreen check against -800. The arm's cutoff of -425 is probably too high for where the arm actually rests when raised, so a raised arm at an x between about -599 and -425 gets reported as down.

I could add an explicit state flag on the arm object, but the readout is already position-based. Lowering the cutoff to -599 is the smallest fix and keeps this consistent with the box check. The bound is strict, so -599 itself still reads as "down". I still need to confirm the arm's hidden x lies at or below -599. A test should place the arm at its raised and hidden positions and assert "up" and "down".